Two things in the built lobby scene do not work the way the game expects. Pickups never pay out. They fly toward the player's ship and only pay when they touch a turret, but the main gun sits in the turret rows below the ship. Also, in the mothership book, the slots in the bag tab select a ship the same way the book slots do. Bag slots should craft their ship from souls instead, and book slots should select the ship in that slot. Both need fixing so collecting and mothership crafting can be played and tested.

In Scenes_Lobby, the turret loop creates 25 turrets and puts every one at xs[i % 5] with a y of -3.4 minus 0.2 per row of five. Turret 0 is the main gun, parented to the player rather than to the field. Even so, it lands in the first row with the others. The pickup logic in Item_Ob pays when it touches a turret, and pickups home in on the ship. So the only turret near where they arrive is somewhere else and nothing is ever collected. I'll place turret 0 at player.transform.position and keep the grid layout for turrets 1 to 24. Moving the pickups' target is the other option, but that means changing game behaviour instead of fixing the scene, so I won't do that.

The book rows are built for indices 0 to 41 over two containers, bag 0 and bag 1. Slot 0 exists only in the bag. Right now every OB_ACTIVE button sends "SMS" and carries no index. The bag is for crafting, so its buttons should send "BMS", and book buttons keep "SMS". Both also need the row's number i passed through Btn, so the handler knows which ship was meant. The index passed should be the row's own number, and the lambda already captures i and bag from the loop, so that should be fine. I should still check that Btn forwards an int argument the way the message handlers expect it. I also want to confirm that the bag's slot 0 with "BMS" is harmless.

Tests should cover both fixes. Clicking Lobby_Book_Mship_2/OB_ACTIVE under TAB_BOOK_0 should leave Data.NowMShip at 2. A pickup reaching the ship should raise the matching currency. It's also worth checking that the other turrets still sit in their rows.